When importing plug-in settings fails, the error log loses the exception message; the entry carries a type name and an object-array placeholder instead. Separately, asking the settings for the log level's name should name the stored level itself. Both outputs should be correct.

The Import catch block builds its message with string.Format("{0}: {1}", typeof(QboPluginSettings), new object[] { "Import", exception.Message }). That resolves to the two-object overload, so {1} becomes the array's type name and the exception text never reaches the log. I'll pass the format string and its arguments straight to Logger.LogError, as the other logging calls do. The app-side logger test shows how that convention renders: the remaining arguments fill the format and the type is appended. A test should force Import to fail and check that the log contains "Import" and the exception message.

GetLogLevelEnum checks GetLogLevel() against Logger.LogLevel, then asks Logger.GetLogLevelEnum(). That call takes no argument, so it does not name the value just validated. I'll index Logger.LogLevels with the validated, cast value, inside the same lock. I still need to confirm that LogLevels has an entry for every defined level. Out-of-range values keep returning "Invalid Log Level". A test should store level 2 and expect "Info".